This C# service class has picked up dead locals and needless temporaries that make it noisier to read and produce compiler warnings. One method allocates a command buffer it never uses. The plugin-launch method computes a host, a port and an application name and version string that nothing reads. The signing path and the XML payload builder keep short-lived variables that only pass a value straight through. Clean these up so the code states what it does directly, without changing any return codes, request contents, or the values handed back to callers.

Right now the method that checks `serialNumber` for null allocates `resp` and `cmd` together, and `cmd` is never read. In the plugin-launch method, once the URI is parsed and found valid, `host` and `port` are pulled from `theURi`, and `theappname`, `theappversion` and `applicationDetails` are built through two `FileVersionInfo.GetVersionInfo` calls. None of them is used before the `BackgroundWorker` is set up. Probably they are left over from earlier logic. I'll delete them. The `theURi` null or validity check stays, because it still decides whether `RETURN_CODE_BADPARAM_ERR` comes back. Dropping the version lookups also means two fewer file reads of the assembly metadata per call, with no visible effect. After that I should check whether the `System.Diagnostics` and `System.Reflection` usings still serve anything else in the file before I touch them.

In the signing method, `_newPassword` only carries the result of `AuthenticateUser().ToString()` into `sign.userPassword`. Assigning it directly keeps the by-ref behaviour that the comment describes. In the catch block, `ex.Message` is already a string, so calling `.ToString()` on it adds nothing. In the XML builder, `theSNRKI` holds `Common.filterString(_serialNumber)` for a single `Append` call, and it sits on the same line as another statement, which hurts readability. Inlining it gives the same output text.

There is no behaviour change to design around. The order of evaluation stays the same: authentication still runs before signing, and the filter still runs between the opening and closing SerialNumber tags. A test should pin that the signing path returns the authenticated password in `sign.userPassword` and sets `errorMessage` on failure. It should also check that the generated PaymentRequest XML still carries the filtered serial number, and that a malformed URL still yields `RETURN_CODE_BADPARAM_ERR`.